When one component starts several image downloads with loadImage before earlier ones finish, results end up in the wrong callback: an earlier download reports to the callback of the latest call. Each request should always report its "OK" bytes or "Error" to the callback passed with it.

Right now loadImage calls StartCoroutine(LoadImg(url)) and only then stores the callback in the shared field. LoadImg reads that field after the WWW download finishes, past the yield. Any later call to loadImage on the same component overwrites the field in the meantime, so the earlier coroutine invokes the newer caller's callback and the first caller never hears back. The field is the only place a request's callback lives, which is the root problem.

My fix is to have LoadImg copy the callback into a local at its start and use only that local on both the success and error paths. Unity runs a coroutine synchronously up to its first yield inside StartCoroutine, so the copy happens during the loadImage call. That is why the field must be assigned before StartCoroutine, or the copy would pick up the previous value. I would rather do this than pass the callback as a coroutine parameter, because it keeps LoadImg's signature and the public field unchanged. A null callback still throws, as it does today. A test should start two overlapping loads with different callbacks and check that each callback gets only its own result.